When I delete a bank movement from the customer movement list (the cari hareketleri screen) and confirm, the wrong record gets deleted. The bank slip behind the movement stays, along with its bank lines and the customer line. What goes instead is an invoice that happens to have the same numeric id as that slip, even if it belongs to another customer. This quietly destroys unrelated sales data and leaves the bank records standing. Deleting a bank movement should remove its bank slip, that slip's lines and the matching customer movement, and nothing else.

In the movement list's delete handler, the bank-movement branch looks up the BankaHareketleri row whose ID matches the selected line's belgeid. If it finds one, it passes hareket.BankaFisId to ErpSil.FaturaSil. FaturaSil deletes invoices from Belgeler, so it treats the bank slip id as an invoice id. Belgeler and BankaFisleri number their ids separately, so the value points at whatever invoice shares that number. When no invoice has that number, the delete probably just does nothing and the bank slip is left in place.

The cause is one wrong call, probably copied from the invoice branch next to it. The fix is to route this branch to the bank-slip deletion routine, ErpSil.BankaFisiSil, with the same id and the same confirmation flag. I'm not adding a new lookup or a separate path for deleting single lines. The handler already resolves the slip id correctly, and the slip-level routine presumably cascades to the slip's BankaHareketleri and to the CariHareketleri that point at them. I still need to check that BankaFisiSil really removes the customer movements and has the same signature and true/false return as FaturaSil, so that the listele() refresh and the later gelencariid handling keep working unchanged.

The edge case that matters is id collision, so the test builds it on purpose. It saves an invoice and a bank slip in the same SaveChanges and asserts that their ids are equal. Without that, the test could pass by luck against the old code. The invoice belongs to a different customer, so nothing on the screen links it to the selected movement. The bank movement uses HareketModul 7 and a HareketBelgeId of the slip. The customer movement has Turu 71 and points at the bank movement's ID, which is the path the handler follows.

Running the handler means getting past the confirmation dialog. The test's environment has a timer called izleyici, so I stop it and start my own short timer that clicks buttonBir on any visible FormMesaj. Then I call silToolStripMenuItem_Click through reflection, with the focused row set to the only row. A finally block puts the timers back so a failure doesn't affect later tests.

The test must check both sides. BankaFisleri, BankaHareketleri and CariHareketleri all end up empty. Belgeler still holds exactly one row, and its No is "SF0001". The old code fails both checks: the invoice disappears and the bank records stay.